The serial-to-network bridge only works one way. Data the serial application writes to the virtual COM port is written back to that same port and never reaches the network. In TCP client mode nothing coming from the server is received. WebSocket mode does not forward real payloads. Receive events and counters report the wrong direction or the wrong length, and closing a TCP server can fail partway. Each channel should carry data both ways in every connection type, report accurate counts and events, and shut down cleanly.

Right now, when the virtual port reports incoming data, the handler reads `InQue` bytes and passes them to `ftvspcSendData`, which writes them back into the same port. Nothing goes to the network and `_vspdReceiveSum` never moves. The fix is direct. Count the bytes into `_vspdReceiveSum`, publish them through `_vspdReceData`, and hand them to `SocketSendByte`, which already branches on `tcpType`. That method has no branch for type 5, so WebSocket channels would drop the data. I'll add a branch for type 5 that routes through `WebSocletSend`.

`WebSocletSend` ignores its buffer and always sends `getcmd(0x05, "1")`. `getcmd` also leaves the second byte at 0, so the frame is 0xff, 0, device and the command byte is lost. I'll set that byte to `cmd`. `WebSocletSend` should build its frame with `GetMasterCmd(0x05, "1", buffer)` so the payload travels with it. `GetMasterCmd` returns null for any command other than 0x5, yet the login handler calls it with 0x1 and passes the result to `ws.Send`. Falling back to `getcmd` for the other commands keeps that call working, and `getcmd` can become static. `refreshWeb` and `mes` check for `tcpType == 3`, which is the TCP server here, so the WebSocket actions never run. They should check for 5.

The notification side is crossed. The `_tcpReceData` setter raises `OnVspdReceDataChange`, and `OnBufferReceChange` has an empty body, so network data looks like serial data and `BufferReceChange` subscribers never hear anything. I'll make `OnBufferReceChange` invoke `BufferReceChange` and make the TCP setter raise it. The WebSocket message handler publishes into `_vspdReceData`, so it moves to `_tcpReceData`. The server `Recv`, TCP client and UDP loops all publish the whole shared 2 MB array. That array gets overwritten by the next receive and gives subscribers no way to know the valid length. Copying only `receiveNumber` or `recv` bytes with `Take(...).ToArray()` fixes both problems. The copy per message costs less than handing out a buffer that is still being written. The server `Recv` also adds to `tcpSendSum`, while the other paths that write to the port use `_vspdSendSum`. I'll align it with them.

In TCP client mode the connect loop finishes and nothing ever calls `Receive`. I'll start `TcpClientReceiveDataThread` as a background thread once the connection succeeds, the same way `ReceiveData` is used elsewhere. I should also confirm that this thread exits cleanly when the socket is closed.

Shutdown has two faults. `closeTcpServer` iterates `clientConnectionItems.Values` while each client's `Recv` removes its own entry when it exits, which can throw "collection was modified". Enumerating a `ToList()` snapshot avoids that. The method also shuts down `_localSocket` rather than the listening socket held in `_targetSocket`. Closing `_targetSocket` is what ends `ConnServer`, and calling Shutdown on a listener would throw anyway, so a plain `Close` is right. `closeTcpClent` never closes the UDP client socket. I'll keep `udpSocketClient` and `ep` as fields and close `udpSocketClient` there, and the UDP setup probably needs a look to be sure it assigns those fields. The new `MainFrm` and test helpers set `_localIP`, which has no setter, so I'll add one.

The test should start a type 3 server on a free port and open the serial link. A TCP client writes "net", and the serial side must read exactly "net". A write of "com!" to the serial port must arrive at the client. After that, `_vspdReceiveSum` should be 4 and `_vspdSendSum` 3, which pins both directions and the corrected counters. Similar cases for client, UDP and WebSocket modes, plus a close-while-connected case, would be worth adding.